Swipe-driven movement ignores the speed multiplier the player controller already tracks and always uses one fixed global sensitivity value. Changes to that multiplier therefore have no effect on touch input. Touch movement should scale with it, like the rest of the controller.

The method that turns a screen touch into a local position takes the viewport point from `_camera.ScreenToViewportPoint`. It scales that by `TOUCH_ADJUST_MULTIPLIER` and by `GlobalData.SENSITIVITY_MULTIPLIER`. The comment says this maps a full-width swipe to 5.8 units at a multiplier of 1. The global value is fixed per build, so the controller's own `globalSpeedMultipler` never reaches touch input. I swap that one factor for the controller's multiplier and keep the viewport scaling and `TOUCH_ADJUST_MULTIPLIER`. I leave `GlobalData` alone, since other code may still read its sensitivity value and this fix only concerns this controller.

Edge cases follow from the multiplier. If it is zero, or still unset when the first touch arrives, touch movement stops entirely, so its initial value needs a look. The comment's example still holds at a value of 1. A test should confirm that a full-width swipe moves 5.8 units at a multiplier of 1 and twice that at 2.